The template rendering step keeps its helper state in static, process-wide fields: the current context, the current file and the list of excluded directories. That state is cleared only when the step finishes without error. If any .templating script or file render throws, the stale context, file and exclusions are left behind. A later run in the same process then starts with leftover excluded directories and skips files it should render, or it sees the wrong context. The state should be reset every time the step ends, whether it succeeds or fails, so a failed run cannot affect the next one.

Right now the step sets RenderingHelpers.Context, then does two passes. The first renders every file whose name ends in "/.templating", in name order, skipping any that sit under a directory already in RenderingHelpers.ExcludedDirectories. The second removes the scripts that are not in excluded directories, snapshots the remaining renderable files and renders each one that CanIgnoreByFileName does not skip, calling SetContent with the output. After both passes it sets Context and File to null and replaces ExcludedDirectories with a new empty list. The comment there says this reset is skipped if any render throws, and that is exactly the problem.

The cause is plain. Template.Parse or RenderAsync can throw on a bad template or a helper failure. The exception then leaves the method before the reset lines run. Because the helpers are static, the leftovers reach whatever runs next in the process. ExcludedDirectories is the worst case, because it is filtered with StartsWith and the list keeps growing. A following run would quietly skip scripts and files under directories that an unrelated earlier solution excluded. A stale File or Context could also let a helper act on the wrong data.

I'll wrap both passes in a try block and move the three resets into a finally, keeping the same values: null, null and a new List<string>. The other option is to catch, reset and rethrow. That is more code and easy to get wrong with async, and finally already covers cancellation and any other exception type. Setting Context stays outside the try, just before it. Resetting state that was never set is harmless, but there is no reason to reset before anything has been assigned. The rendering logic inside the block does not change: same ordering, same exclusion checks, same snapshot-and-render loop. The exception still propagates to the caller unchanged. I'll update the comment so it says the reset happens even when a render throws.

This does not make concurrent runs safe. The existing comment still holds that two runs must not overlap, because the finally only fixes state left behind by a failure that happened earlier. Whether ExcludedDirectories starts out as an empty list at process start, and whether other code reads RenderingHelpers after this step, needs a look. If another step expects Context to still be set, it was already getting null on the success path, so behaviour there should match.

A test should run the step with a template that throws, in either the script pass or the file pass, and check that the exception surfaces. Afterwards it should confirm that RenderingHelpers.Context and File are null and ExcludedDirectories is empty. A second test should have a failing run that excludes a directory through a .templating script, followed by a normal run on another context. The second run should render files under a directory with that same name instead of skipping them.